The IEC 60870 runtime service keys its per-IOA read bookkeeping on a read mode named differently from the one the obtainer uses to decide which values to report. The obtainer treats the request read mode as the one that matters. The service's add and remove hooks look for a different mode. Addresses set to request reads should be tracked by the service exactly as the obtainer expects, on both add and remove, so that request reads happen and their values come back. The file also carries several unused imports that should go.

Right now, `AfterAddAddressInterceptor` and `AfterRemoveAddressInterceptor` only act on an `IMonMonitorDataAddressPrototype` whose `ReadMode` equals `MonIEC60870ReadMode.On`. When it matches, they maintain a shared read entry per IOA. Several tags can share one IOA, so a counter tracks how many tags use the entry. The key is the IOA cast to int, and a three-octet IOA fits in that.

The obtainer skips null-valued objects unless their read mode is `MonIEC60870ReadMode.Request`. That enum, like the ASDU type, control option, S7 PDU size and OPC UA update mode enums, is being moved onto protocol-style member names. If the service keeps testing `On`, it either stops compiling once that member is gone or registers a different set of addresses from the ones the obtainer reports. I think the service should test the same mode the obtainer does, `Request`. I don't want to add a mapping or a second accepted value, because one meaning for "request this IOA" across both classes is the whole point.

Both hooks have to change together. If only the add side changes, the counter grows and never shrinks, and the entry leaks after the last tag sharing the IOA is removed. While I'm in the file I'll drop the imports nothing uses any more (constraints, tasks, internal collections, the IEC60870 extension and utility namespaces), as the sibling file does.

A test should cover three things. First, adding two request-mode tags on one IOA creates a single entry with a count of two. Second, removing one keeps the entry, and removing the second clears it. Third, tags in any other read mode never touch the entry.